The online tests never check the Steam invite flow that Windows players have. A Windows player signed in to Steam should be able to open the friend list from a room they created, see their Steam friends (online and offline), pick one and send an invite. A second game launched with that invite's connect string should then join the same room. Without a test, a break in this path would go unnoticed until players hit it.

The online suite already covers share links and a player started with an invite key joining a room, as in J9. It never runs as a Windows player, so the Steam branch goes untested: the InviteFriends button, the friend list and the Invite action. The harness picks the platform and the Steam user and friends from the STUBS_PLATFORM, STUBS_STEAM_USER and STUBS_STEAM_FRIENDS environment variables. That lets a test pretend to be a Windows player with friends Bob, online, and Cid, offline. Dispose on GameHarness clears these variables, so the setting should not carry over into later tests. It still needs a check that GameHarness reads them when it is built.

The test creates a room and reads the room's InviteKey through INetService. It opens the friend list and checks that both friends appear, including the offline one. It picks the first FriendCell and presses Invite. The connect string should be InvitePrefix plus the key, the same form J9 uses for a key. The Steam stub probably logs the invite with the friend's name and id, so I wait on that log line rather than assume it appears at once. Then a ChildPlayer started with the connect string has to bring the room's PlayerCount to 2. That step uses a generous timeout, and the friend's log goes in the failure message.